When the safe screen comes up, its money bar is not filled in right away: the screen tries to fill the bar the moment it is enabled, but at that point the bar has not woken up yet. The bar should show the correct fill as soon as the safe screen appears, with nothing changing in how the screen is laid out.

BuildSafeScreen creates the SafeScreenController object first. It then builds content, the texts and the sprite, and only after that adds the SafeBar under safe.content. Awake probably runs in the order objects are created, so the safe screen's enable logic reaches into a bar that has not run its own Awake. As a result the fill is lost or fails. One option is to make SafeScreenController defer or retry the fill. But that would change game code to work around how this scene is assembled, so I would rather fix the build order.

I will create the bar first as a root object, which makes it wake before the safe screen. After content exists, I attach it there through transform.parent and then assign safe.safeBar and fillerSample as before. One thing to check is whether setting transform.parent keeps the world position. The safe object sits at a z of 3, so the bar's local offset could come out different from the old zero. A test should enable the safe screen straight after the build and check that the bar already shows its fill, without errors.